The update-launch settings (the UpdateLaunchCtrl entries: product name, wait flag, launch order, update directory, subdirectory search, updater name, owner flag) can be read from the launcher's settings XML but cannot be written back. A saved configuration needs to persist. The same file also holds other settings, such as the application-launch entries, so saving the update entries must leave everything else in it untouched. Saving should also work when the file does not exist yet. Errors should be reported the same way the rest of the launcher reports them.

This class already reads UpdateLaunchCtrl elements from the settings file, and the code above builds and throws an EllerenException on failure. Nothing in it writes those entries back. The base class declares a SaveXml(xmlpath, LauncherSettingXml) that can be overridden, so the natural place for the write is an override here. I am adding the matching AppLaunchCtrl load and save to the sibling class at the same time.

The main constraint is that several settings types share one document under XML_ROOTNAME. If I serialized the whole LauncherSettingXml, each writer would overwrite the others' data. Instead I load the existing document when the file exists. I remove only the root's direct UpdateLaunchCtrl children and append one freshly built element per entry in xml.UpdateLaunchCtrls. Then I save to the same path. If there is no file, or the loaded document has no root element, I start a new document with a utf-8 declaration and an empty root.

Each child element uses the existing tag constants. Booleans and LaunchOrder are written with ToString, so they come back as "True"/"False" and plain integers, which the parsing side should accept. I still need to check that this class's loader reads them that way. One thing to watch: the IsSearchDir property goes under the XML_TAG_ISSEARCHSUBDIR tag, and that pairing has to match what the loader expects. A null xml argument raises the "Argument is null." error in OUT_MODE_ERROUT mode. An EllerenException is rethrown as-is, and any other exception is wrapped with its message, the same pattern the loader uses.

Tests should cover four things. First, a round trip: saving several entries and loading them back gives the same values. Second, saving twice leaves exactly one set of UpdateLaunchCtrl elements, not duplicates. Third, AppLaunchCtrl and any other sibling elements in the file survive a save by this class, and the reverse holds for the sibling writer. Fourth, saving to a path that doesn't exist creates a loadable file, and a null settings object raises the error. I should also confirm that deleting nodes while looping over SelectNodes removes all of them, and build a list first if it doesn't.